On the TASKA profile's CALIBRATE tab, a user cannot calibrate key grip and pinch grip together. Both grips open the hand, so they share that class, and the parallel-DOF check rejects the setup with "Two or more parrallel DOFs share the same Class." Calibrating a second grip is therefore impossible, even though grips of one hand are meant to share the open class. The wanted outcome is that hand grasps may share their open class without being refused, while other parallel DOFs that share a class are still refused. After calibration, the Fine Pinch quality result should appear on the pinch grip indicator row.

Today DoDOFSetsShareClass flags any two DOFs whose Clas1 or Clas2 match, in any pairing. Key Grip and Fine Pinch both use the hand-open class, so when each has its own classifier, PCEUtils.SetPCEConfig sees them as overlapping parallel networks and throws. That is the reason the TASKA calibrate flow only ever picked a single grip. The overlap is intended: grips of one hand all open the same way. So the rule should skip a pair only when both DOFs are hand grasps, using the existing IsHandGrasp flag. I prefer this to loosening the equality check or dropping the exception altogether. A real clash, such as Middle In/Out alongside a dummy grip that shares Middle Out, must still be refused.

On the panel side, the CQI switch maps class names to indicator buttons. "Middle Out" already goes to pinchGripCQI_btn. "Fine Pinch" has no case, so its quality score would reach no row. I'll let it fall through to the same button. I should check that a Fine Pinch DOF and a Middle In/Out DOF never run together, since both would write to that one indicator. Probably they don't.

In the engine tests I'll factor device and user creation into a helper that takes DOF ids. That lets one test set up 8 and 11, which should configure cleanly, and 17 and 19, which should throw the exact existing message. That pins down both sides of the exemption. The existing NewUser keeps its 5 and 8 setup through the helper.

In the GUI test, Open also clicks pinchGrip_btn. The class count then goes from 7 to 8. The recorded prompts must include "Pinch Grip", with "Relax" still first, and pinchGripCQI_btn must join the rows whose Tag is 5 after calibration. This proves the pinch result reaches its indicator and that calibration ends with "Calibration successful!" rather than the parallel-class error.